On the Store Update feature's status tab, the row at the bottom with the retention label, the retention period box and the "day" label does not keep its designed layout when the panel's width differs from its design width. The retention box can come out narrower than designed, and a label can spread over it and hide it. The row should keep its designed positions and sizes whatever width the tab gives the panel, so the retention period stays readable and editable.

In the designer code, retentionLabel (at x 3), retentionPeriod and dayLabel (at x 223, AutoSize) are all anchored Bottom, Left and Right, and they sit in a row at y 426. With Left and Right both set, each control keeps a fixed distance to both edges, so any change in the panel's width after the designer sizes it goes straight into each control's width. A panel that is built at one width and then resized by its host probably stretches or squeezes all three. When it widens, retentionLabel grows to the right over the box; when it narrows, retentionPeriod shrinks below its designed width. Three controls side by side cannot all stretch without running into each other, so the Right anchor makes no sense for any of them.

My fix is to anchor all three Bottom and Left only. The row then keeps its designed widths and gaps, stays at the bottom, and ignores how the panel's width changes. I could have kept Right on the box alone and made it fill the spare width, but dayLabel sits to its right and would still need to move, and the box does not need to be wider. The operation inspector above is a separate control; its anchoring stays as it is, and it should still fill the tab's width.

Other changes in the console adjust the default font and sheet sizing, but this row should hold its layout on its own. The test should open the Store Update Feature Status tab and check four things. retentionPeriod is shown and is at least 46 wide. Neither retentionLabel nor dayLabel intersects its bounds. operationInspectorControl1 is as wide as the tab's client area.